In the print setup dialog, the middle font option is labelled "Note" and the code behind it already reads and writes NoteFont. The radio button, its font button and their click and checked-changed handlers are still named after "task", though. Anyone working on the dialog has to translate between the two words, and it is easy to assume a separate "task" font exists. The controls and handlers should be named after notes so the code matches what users see and what the property is called. The dialog's behaviour and layout must not change.

The designer file sets up a font panel with three radio buttons and three "Font..." buttons: header, the middle one, and footer. The middle pair is called taskRadio and taskFontButton. taskRadio shows the text "Note", starts checked, sits at (16, 64) and has TabIndex 11. taskFontButton sits at (82, 62) and has TabIndex 5. Their events go to taskRadio_CheckedChanged and taskFontButton_Click. In the code-behind, those handlers and ShowFont already use NoteFont, so "task" only survives in the control and handler names. That leftover naming is the whole problem. Nothing is broken at runtime.

I will do a straight rename: taskRadio becomes noteRadio, taskFontButton becomes noteFontButton, and the handlers become noteRadio_CheckedChanged and noteFontButton_Click. Inside InitializeComponent the Name strings become "noteRadio" and "noteFontButton", and the "// taskRadio" section comments change to match. Every other property stays exactly as it is: Text "Note", Checked true, TabStop, sizes, locations and tab indices. Another option would be to relabel the UI as "Task" so it matches the code, but NoteFont and the visible text already agree on "note", so the identifiers are the odd ones out.

The designer and the code-behind are partial halves of one class, so they have to change together or the build breaks. In the code-behind that means ShowFont's branch that tests the radio, the two handler signatures, and the line in the font-button handler that sets the radio to checked after a font is picked. The field declarations at the bottom of the designer file and the Controls.Add calls on fontPanel also change. I keep the Controls.Add order the same so z-order is unaffected.

I want to be careful about one thing. The Name property is a string. If any code looks controls up by name, for example through Controls.Find or a resource or settings key, it would quietly stop matching. I still need to search the project for "taskRadio" and "taskFontButton" as literals. Localization .resx files for this form are also worth a search, in case they key off the old names. The designer may regenerate the file later, so the hand edits should follow its usual format so nothing gets reshuffled.

I am renaming a lot of identical-looking lines, so a missed reference is the main risk. The compiler catches the C# identifiers. It does not catch the Name strings or the comments, so I will check those by eye. I should also make sure the EventHandler wiring points at the renamed methods, because a stale name there fails to compile rather than failing silently.

There is probably no automated test around this WinForms dialog. If I added one, it would open the dialog and check that the note radio starts checked and that the preview text box shows NoteFont. It would then choose a font through the note button's handler and check that NoteFont updates, the note radio becomes checked and the preview follows. A quick manual check does the same: open the dialog, switch between the three radios and see the preview font change, and confirm the Tab key still moves through controls in the same order as before.